The configured default for bolt check method is ignored. When a joint has no stored BoltCheckMethod, the settings dialog and the design checks fall back to 0 rather than the configured value. Users who set the elastic method as the default never get it unless they pick it per joint. The configured value should apply wherever a joint stores none.

In this dialog, most per-joint settings are bound with a configured fallback: uniformLoad, uflType and momentType. BoltCheckMethod is an exception. It is bound with a literal 0, so an unset joint always shows method 0 regardless of configuration. The design modules do the same thing when they read the value with getJointNSAModuleSpecificData. I'll bind it to boltCheckMethod, which is probably read from configuration alongside momentType, so the dialog and the checks agree. I need to confirm that boltCheckMethod is loaded in the same place as the others. I'm leaving BoltThreadCondition at 0, because it has no configured value. A stored per-joint value still wins in every case.

The module readers need the same fix. Each one should fall back to its already-loaded m_nBoltCheckMethod or nBoltCheckMethod instead of 0. The comment saying the thread condition and bolt check method "ignore the configuration" is now wrong and should be updated. A test should set the Defaults row to 1. It should then check that clip angle, skewed clip angle and bolted splice models with no stored value report the elastic method. Afterwards it must restore the original row.